A rectification-detail record in the BS domain can't currently say which hazard report it came from. It also carries no state of its own and no description of the hazard. We want that link and those two values stored on the record, so rectification items can be traced back to the report.

Status queries and statistics should work per item.

Right now this BS entity (in the NORNEZA.MS.Domain.Entities.BS namespace) ends with ACTUAL_DEAL_USER_ID, the actual rectifier. It has no reference to the hazard report T_BS_RISK_SUBMIT, no per-item state and no description text. So nothing can navigate from a rectification line to its report, and nothing can filter by item state. I'll add a nullable SUBMIT_ID Guid and a Nav_Submit navigation tied to it with ForeignKey("SUBMIT_ID"), which needs the System.ComponentModel.DataAnnotations.Schema using. I'll also add a nullable int RiskContentState and a string DESCREPTION.

I'm storing the state as an int and not as the RiskSubmitContentStatusEnum type. That leaves room for values outside AUDIT_FINISH (10) and AUDIT_FINISH_NEW (11), and the doc comment points readers to the enum. All three new columns are nullable, so existing rows stay valid. A schema migration probably has to follow. A test should check that the foreign key maps to SUBMIT_ID and that a row with a null state loads without error.